The reflection cache sometimes hands back null for a type. When two types share a GUID, the first one cached claims the slot, and the second gets nothing usable. Every distinct type should get its own cache entry, built once, no matter what its GUID is.

Right now CacheManager keeps its entries in a dictionary keyed by typeof(TTarget).GUID. The existing comment already admits the flaw. Two types with the same GUID land on the same key, so the second lookup finds the other type's CacheEntry. The `as CacheEntry<TTarget>` cast then quietly yields null, and callers get a null entry instead of reflection data. Types with the same GuidAttribute could collide this way, and probably some generic or related types do too.

I'll key the dictionary on the Type object itself. A Type is unique per runtime type and works directly as a dictionary key, so each distinct type gets its own entry. Guarding the cast or rebuilding entries on a mismatch would only hide the collision. The lock still covers both the lookup and the insert, so each entry is still built once under contention. The comment about GUID sharing goes away because it no longer applies. I'll also check whether anything else in the project touches Cache by GUID. A test should ask for entries for two types that share a GUID and assert that both are non-null and different objects. It should also check that a repeated lookup returns the same instance.